The UIMove class, which moves a RectTransform into another element's slot and can put it back later, uses names that hide what they mean. The field for the moved element is just `o`. The constructor's parameters are `o` and `d`, and nothing says which one is the target. The saved parent field is `saveParent`, while every other saved field starts with `saved`. Anyone reading or calling this has to trace the code to learn which argument is which. Please rename these so their roles are clear, with no change in behaviour.

UIMove's constructor records the moved element's parent, sibling index, anchors, anchored position and size delta. It then reparents the element with SetParent(..., false) under the second argument's parent, takes that argument's sibling index, and copies its anchors, position and size. Revert applies the saved values back in the same order. The logic is fine. The trouble is the names: `o` and `d` say nothing, and `saveParent` breaks the `saved...` pattern the other fields follow. The existing comment about passing false to SetParent already describes the copied layout applying in the new parent's space, so the code is meant to be read closely. Single letters get in the way of that.

I'll rename the field and the first parameter to `moved`, the second parameter to `place`, and `saveParent` to `savedParent`. I thought about names like `source` and `destination`, but `place` fits better. The second transform is never changed. It only provides a parent and a layout slot to copy. `moved` also reads clearly beside the `saved...` fields inside Revert. The constructor keeps `this.moved = moved`, since the parameter shadows the field just as `o` did before.

Because the parameter order stays the same, existing callers that pass arguments by position compile unchanged. Callers that use named arguments, or code that touches the internal fields `o` or `saveParent` from elsewhere in the assembly, will break. I still need to search the project for those. The nearby UIWindow cleanup has the same goal. There, `fonts` becomes `texts`, and the header and calendar rect variables get names that separate the rect from the Y bound computed from it. I'll make those renames at the same time.

Nothing about behaviour should change, so the test to pin down is a round trip. Move an element into a placeholder, then check that parent, sibling index, anchors, anchored position and size delta match the placeholder's. Call Revert and check that all of them return to their original values. I'll also check that the placeholder itself stays untouched throughout.